The command-line runner can only build the phone player with its right stick, or the desktop player. There is no way to drive the phone player that turns and pitches by tilting alone. I want a `--tilt` option so that this setup can be scripted and checked from standard input.

Today Main passes only the `--desktop` check to Scene.Build. TouchController always makes a right stick and sets it as rotateTouchPad. The only way to get a tilt-only player is what TiltTurnsAndPitchesWithNoRightStick does. It builds the scene, digs into controllerTypes[1], and nulls rotateTouchPad on the mobileControl afterwards. The runner can't do that, and the stick object still exists even though nothing uses it. So I want the choice made at build time. Scene.Build takes a tilt flag, defaulting to false so other callers keep their behaviour. The flag goes through BuildWorld to TouchController, which skips the right stick and leaves rotateTouchPad unset when tilt is on.

Here Main just looks for `--tilt` the same way it looks for `--desktop` and passes both. With both flags, the desktop player is built. Tilt only affects the touch controller, which probably still sits in controllerTypes and isn't the active one. The Play.Build helper in the tests gains the same parameter. The tilt test should then build with tilt on instead of patching the scene, and still pin the turn and pitch rates from tilt alone.